The agent data and queue data endpoints check `login_data` on GET but not on POST. A POST with no login replaces the shared agent list or queue snapshot that every dashboard reads. Posting should need the same `login_data` query parameter the GET calls already use. A post without a valid login should get 401 Unauthorized and leave the stored data as it was. Posts that carry a good login should keep working as today, including the computed queue percentages and the group and individual filtering on later reads.

Both controllers' `OnPost` actions currently take only the body. The agent one is a `List<Agent_detail>` and the queue one is a `data_post_server`. If the body is non-null, they write it straight into `global_data.ListAgentData` or `global_data.ListQueueData`. The GET actions already call `login_User.Login(login_data)` before doing anything. So reads need a login and writes do not, and any caller can overwrite the state every dashboard reads.

I'll add a `login_data` parameter to each `OnPost`, bound from the query string like the GET side. It is checked first, before the body is looked at. On failure the action sets `Response.StatusCode` to 401 and returns, so nothing reaches `global_data`. The actions return `void`, so setting the status directly is the least intrusive option. Changing the return type to an action result would also work, but it would reshape methods that otherwise stay the same. Reusing `login_User.Login` keeps one definition of a valid login for reads and writes.

While in these methods I'm tidying two null cases. The queue percentages multiply nullable counts. If a count such as `slg_user_Busy` is missing, the result is null, and casting that to double throws. Using `GetValueOrDefault()` treats a missing count as zero. The existing tests post payloads with `slg_user_Busy` and `slg_user_not_Available` left out, which is probably why this matters. In the agent GET, `in_individual` can be null when the query omits it. Defaulting it to an empty string keeps the later filtering from failing on a null.

The tests in this file post without a login today, so they need updating. They should build the escaped login first and send it on the POST. Right after that, they should post a different payload with no login and assert 401. The existing GET assertions then pin the "changes nothing" part. For agents, the Sales/HN query must still return exactly a1 and a2 and not the refused x1. For queues, the unfiltered read must still return 4 entries, not the single refused one.